The window-semaphore bit values sit in an enum nested inside the WindowSemaphore class, so callers such as the share flow have to reach through that class to name them. The values should live as a standalone flags enum that every window-gating caller can use directly.

Today the Facebook share path computes its wait mask as the int cast of WindowSemaphore.WindowSemaphores.NotEngagedWithAnyAction. It then registers a self-unregistering delegate with the WindowFlowController so the share fires once, when no window action is engaged. The bit definitions are nested inside the semaphore class. That couples every caller to the class just to read a mask, and it hides that the values are combinable bits.

I am moving them to a top-level [Flags] enum named WindowSemaphoreFlags in Assets.Scripts. It has Popup through FreeSpin as single bits, and NotEngagedWithAnyAction is the OR of all five. I am not keeping an alias in the old nested spot. That would leave two names for one thing. So every other reference to the nested enum, in WindowSemaphore itself and elsewhere, has to move over too. The share code keeps casting to int, so the semaphore API probably still takes an int; that needs a look. The `Constants` alias in this file appears unused now, so I am dropping it.

A test should pin down that NotEngagedWithAnyAction equals the OR of the five bits. It should also check that a queued share still runs exactly once, after all windows disengage.